In the oeuvre constellation view, the node for the work being edited is sometimes not treated as the current work. The tree walk already recognises the edited work when any of the node's ids matches it, but the node view model only checks the node's main id. When the match comes through a secondary id, that node wrongly offers the change-master option and lacks Unlink and the genre list. The node identified as current must get the current-work behaviour.

Today, when the builder creates a LocalOeuvreNodeViewModel, it already knows whether the node is the current work (isCurrentOeuvre), because the tree walk checks all of the node's ids. It uses that flag only to store m_CurrentNode. The constructor then decides isCurrent again on its own, comparing cvm.m_IdOeuvre against onvm.EntiteReference.Id alone, and the comment there says so. So a node that matched through one of its other ids is treated as not current. That decides ChangeMaitreCommand, Unlink and the genre list. The two checks disagree, and that is the bug.

I could repeat the full id comparison inside the constructor. That copies logic and can drift apart again. Adding a constructor parameter would also work, but the constructor signature is probably used elsewhere. So I put a private field, m_IsBuildingCurrent, on the owning view model. I set it to isCurrentOeuvre just before the constructor call and reset it to false right after. The constructor ORs it with the main-id check, so a main-id match still counts when the flag is false. One risk: if the constructor throws, the flag stays set until the next build sets it again. A test should build a constellation where the edited work matches only through a non-main id, and check that this node gets Unlink and the genre list and is stored as m_CurrentNode. It should also check that the other nodes are still not current.